Saving a profile fails without any message when one of the palette's R, G or B boxes holds something that isn't a number from 0 to 255, such as "300" or stray text. By then the registry key has already been cleared, so the user is left with nothing saved and no idea why. Applying colours to parts in rainbow mode breaks in the same way. An invalid box should count as 0, so saving and applying still complete.

When a profile is saved, the colour-palette section captures the typed colour before the loop moves focus between colour blocks. It does this by calling Convert.ToByte directly on Text_ColorR, Text_ColorG and Text_ColorB. That call throws on non-numeric text and on values above 255. The exception comes after the registry key has been cleared but before any IniWriteValue call. The caller catches it with no message, so the save quietly does nothing. The lines that write Current_R, Current_G and Current_B already use ColorPalette.GetCurrentRGB, so the same method reads the boxes in two different ways.

I want one reading path: fill CurrentRGB element by element from ColorPalette.GetCurrentRGB and not parse the text myself. The behaviour I'm after is that a box not holding 0–255 counts as 0. Before I rely on that, I still need to check that GetCurrentRGB really falls back to 0 instead of throwing or clamping. I copy the values into a fresh array rather than keeping the returned reference. If GetCurrentRGB hands back a shared buffer, moving focus could change it during the loop. The comment near the catch in the save handler should stop naming unparsable palette text as a cause.

The same Convert.ToByte pattern shows up where the palette capture builds Array_RGB, and in the two rainbow branches (ColorBlockFocus == 4) that set RGBValue. Those get the same treatment. Array_RGB takes the returned array directly, and the aliasing question applies there too. A test should type "300" and then "abc" into a box and check three things: the save completes, the value stored in the profile is 0, and valid values like 255 are kept as typed.